The status-bar label that shows the current program file path is named sTFileLabel. Its neighbours on the same status strip, tSSioLabel and tSBaudLabel, both use the "tS" prefix. The odd name makes the label easy to mistype and hard to find when searching for the status labels together. The tests that look up controls by their string name also have to spell out this odd form. I want the file label renamed to match the prefix of its siblings. Its text, position and behaviour stay exactly the same.

The status strip holds three ToolStripStatusLabels. The port and baud labels are called tSSioLabel and tSBaudLabel. The file label is called sTFileLabel, with the letters swapped. That label defaults to "Unbenannt" and holds the program file path. The load menu handler sets it from OpenFileDlg.FileName and stores it in myUSettings.cfgPfad. Form1_Load restores it from the saved setting. The send routine builds a FileInfo and a StreamReader from its text. Nothing in the behaviour is wrong. The problem is only the inconsistent name.

The fix is a pure rename to tSFileLabel. I considered leaving the field as it is and changing only the Name property. I decided against it, because the tests find controls through the Name string, and a field and a Name that disagree would be more confusing than the current typo. So the field declaration, the instantiation, the AddRange entry on statusStrip1, the designer comment and the Name string all change together. The Size of 78 by 19 and the "Unbenannt" text stay as they are. In the form code, the three places change: the file read in the send path, the load dialog handler and Form1_Load. The cfgPfad setting key keeps its name, so saved user settings are unaffected.

The tests need updating too. They look up ToolStripStatusLabel "sTFileLabel" to check the default "Unbenannt" text and the path after LoadMenuBtn. They should now look up "tSFileLabel" and keep the same assertions. If a lookup by the old name is left anywhere, it will probably fail at runtime rather than at compile time, so I should search the whole project for the old string.